Opening a cub's card from the pet scene's overlay goes wrong when it fills in the cub's stat bars. The dirtiness reading does not land in the third bar, and this probably throws. The card should open without error and show hunger, thirst and dirtiness, each in its own bar.

Where the card loads `currentCub` from `CubDataStore`, it fills `statValues` by casting each `GameCodeShared.NeedsAndStats` member to an index. For hunger and thirst that probably gives slots 0 and 1. The dirtiness value is probably not 2, because the enum likely holds more needs than the card shows. So `(int)NeedsAndStats.Dirtiness` indexes past the card's short array, or writes into the wrong slot. The new screens test will count every player-loop exception except the tutorial's as a fault while it taps through item and pet cards, so this would fail it.

I'll write dirtiness into slot 2 directly, because the bars are laid out by card position, not by enum order. Renumbering the shared enum could disturb game logic or saved data. Growing the array to fit the enum value would leave the third bar empty. I still need to check that Hunger and Thirst really are 0 and 1, and that the array has three slots. A test should open a pet card, see no new exceptions, and find three bars, the third holding `Stats.Get(Dirtiness)`.